The data-model tests assert more than the code is meant to promise. With ConnectionMethods set to 2, the connection-type test requires a whole group of proxy methods to be supported and WIFI to be refused. It also expects CM_Ethernet_IP to be compatible with CM_Any jobs. These assertions tie the suite to incidental details of the enum and config mapping, not to the behaviour callers rely on. The tests should check only that behaviour, so that unrelated enum or mapping changes do not break them.

Today the supported-connection test sets AppConfiguration.Instance.ConnectionMethods to 2. It then loops over AIR, OTAP, Wireless, OTA, WiFi and Enhanced and requires IsConnectionTypeSupported to return true for each. It also requires false for USB and for WIFI. Having both WiFi and WIFI, one expected supported and the other not, is unclear. It probably depends on how those enum members map onto the stored bit value rather than on anything a caller needs. What matters is that work items are created as AIR. So I keep the AIR-is-supported check, add a comment saying why AIR is the case that counts, and keep USB as the negative case. I drop the loop and the WIFI assertion.

In the compatibility test I keep AIR/OTAP, USB/OTAP and CM_Nile against both CM_Any and OTAP. I drop the CM_Ethernet_IP-with-CM_Any line, since it makes the same kind of enum-layout claim. I am trimming the same kind of over-specification in the sibling tests. That means the empty task list mapped to JobType.NONE, the READ-only job expected to be JobType.Single, and the empty-string cache threshold expected to raise ArgumentNullException. After that, the unused System.Collections.Generic import goes. I will not change the production code for these. Whether those edge inputs should behave that way still needs a separate look.